When the ministry lesson dialog opens, the lesson rules a user last chose for that lesson are not brought back, so they have to be picked again every time. The partner list also does not know which room the lesson is in. Both should be set when the dialog opens.

Right now the EditMinistryLessonWindow constructor tells partnerListView only the week, through CheckWeek = currentMeet.WeekFrom. The room stays unset, so any room-dependent behavior in that list probably falls back to a default. I'll add CurrentRoomNumber = (int)currentRoom right next to CheckWeek. The setup for the lesson then mirrors the setup for the week, before any students are bound.

For the rules, the current template is where they persist. I'll assign lessonRules.Rules from MainSettings.CurrentTemplate.GetLessonRules(lessonNumber) after LoadStudentInfo and before LessonCheckChanged and InitPartners. That way the check and the partner list see the restored rules, not whatever the control defaults to. I still need to look at what GetLessonRules returns for a lesson with nothing saved, because the control must accept that. I should also confirm that choosing rules writes them back to the template so the round trip actually closes. This code is UI wiring, so the test belongs near the template: rules stored for a lesson number come back unchanged for that number.